The manage-billers view model is fragile in three ways. It can crash when the biller list is empty before its modal window has been supplied. It hands Quicken an empty handle for the remove-biller dialog, so the host's wait dialog misbehaves. It also fails to build without a namespace import for the error-report log type. The view should cope with all three.

PopulateBillers closes MainModalWindow whenever Billers is null or empty. The view model is built in the page constructor and the page never hands it the window, so MainModalWindow can still be null at that point. If PopulateBillers runs then, for example at startup with no billers, it probably throws. I'll guard the Close call with a null check and leave the early return in place, so an empty list still shows nothing.

When removing a biller, the code reads WindowInteropHelper(window).Handle before the dialog is shown. That is IntPtr.Zero until the window's handle exists, so Quicken gets no real child window for its wait dialog. EnsureHandle creates the handle up front and returns it. That is a smaller change than reordering the dialog setup around the show call, and the shared dialog helper gets the same treatment.

The Interface.Resources using is going away in several files. ErrorReport.logType then needs its fully qualified Intuit.Dalvevik.Quicken.Interface name, here and in the sibling view models. A test should confirm two things. First, an empty biller list with no window set does not throw. Second, the handle passed to SetManagedChildWindow is non-zero.